The startup test signs on, walks the menu and exits the main form, but it never checks what exit leaves behind. Closing should clear the working files from the default directory and drop the server connection. Today a broken cleanup or a lingering connection would go unnoticed.

The test in StartTests drives frmMain through sign-on, reads the menu nodes and loaded tables, then presses tsbExit, answers "No" to "Are You Sure You Want to Exit?" and finishes the run. Afterwards it asserts only the menu, the table count and DUZ/DUZ2. Nothing shows that exit clears BniLib.sDefaultDirectory or disconnects BniLib.ml. The cleanup in clsRPMSUtil deletes each file with OnlyErrorDialogs. I am passing UICancelOption.ThrowException, which the three-argument call already uses by default, so a cancelled delete raises an error just as before.

To prove the cleanup runs, I write a marker file, left.txt, into the default directory while the form is up, inside the same callback that collects the menu. After Run returns I assert the file is gone and that BniLib.ml.Connected is false. The marker has to be written while the session is live, because the cleanup can only be expected to remove files that exist before exit. How exactly the exit path reaches the cleanup still needs a look. The existing assertions stay as they are.